Error codes are spelled inconsistently across the codebase: the same result goes by several names, such as allGood, Success or NO_ERROR for success. Callers comparing results can't rely on one vocabulary. Every file should use a single shared EErrorCode enumeration so results compare reliably.

This GetParent method returns Common.EErrorCode values. It rejects an id whose IDNode is too short for the requested generation with locationIdInvalid. It starts from allGood, reports deviceNotFound when no parent turns up, and returns thereIsNoOpenProject when IsProjectOpen is false. Other callers, such as the CommonUI models, compare GetParent's result against NO_ERROR, and other business models use yet other names like Success and NoProject. The consolidated enumeration defines NoError as 0, with NoProjectOpen, InvalidRoomLocationID and kEHNoDeviceFound. I map each old name to its nearest equivalent. There is also a generic NotFound and a DeviceNotFoundProbablyNotMoved, but kEHNoDeviceFound fits "no device found" best. The odd kEH prefix is simply how the enum names it.

The control flow stays as it is. Only the identifiers change, so the early-return bound and the null-parent path behave exactly as before. Every other file that references the old names must switch in the same sweep, or the build breaks. A test should check that a short IDNode yields InvalidRoomLocationID, that a closed project yields NoProjectOpen, that a missing parent yields kEHNoDeviceFound, and that success yields NoError.